Work.TryGetParameter reports the opposite of the truth. It returns true when a parameter slot is empty and false when the slot holds a value. Callers that rely on the Try pattern therefore skip set parameters and go on to use null ones. It should return true, with the value, only for a slot that has been set.

TryGetParameter reads iP[paramIndex] into the out value and then returns value == null. The out value itself is correct. The boolean is inverted, so a caller guarding with "if (TryGetParameter(...))" runs its branch exactly when value is null. The fix is to compare with != null. I don't want to change the method into something like TryGetValue semantics that sets a default value, because the out value should stay exactly what the slot holds. One edge case is a parameter that was deliberately set to null. It will read as unset, which is consistent with how GetParameter probably treats it. I also need to check the existing callers. Some of them may have been written around the inverted result, for example negating it, and those would now break.

The test should pin down both directions on a fresh Work. After SetParameter(Nest_MMill, 1), it must return true and give out 1. For Nest_WorkFolderName, which was never set, it must return false and give out null.